The library now has a control class named `FontAwesome` inside the `FontAwesome.WPF` namespace. Since then, the fakes stub for the flippable interface and the test files that use the fakes no longer compile. Wherever code inside a `FontAwesome.WPF.*` namespace writes a type as `FontAwesome.WPF.Something`, the compiler reads the leading `FontAwesome` as the new class instead of the root namespace. The stub and tests should build again and behave exactly as before, and the class name must stay as it is.

The `StubIFlippable` stub is declared inside `namespace FontAwesome.WPF.Fakes`. Every place it refers to the enum, it spells out `FontAwesome.WPF.FlipOrientation`, and the explicit interface property spells out `FontAwesome.WPF.IFlippable`. That covers:
- the `FlipOrientationGet` and `FlipOrientationSetFlipOrientation` delegate fields,
- the local that receives the behavior's starting value,
- the `StubValueHolder` type argument,
- the explicit interface property,
- the casts and `typeof` arguments passed to `StubRuntime.BindProperty`,
- the type argument to `InstanceBehavior.Result`.

This used to work because `FontAwesome` could only mean the root namespace.

With the new class `FontAwesome.WPF.FontAwesome`, C# name lookup from inside `FontAwesome.WPF.Fakes` walks outward through the enclosing namespaces. It finds the type `FontAwesome` as a member of `FontAwesome.WPF` before it ever reaches the global namespace. It then tries to find a nested `WPF` inside that class and fails. So each of those qualified references is now an error, or at best an ambiguity the compiler won't resolve for me.

I could fix this by renaming the class, but it is the public control users put in XAML, so that is off the table. I could also add a `using` alias in the stub. The simplest and most robust fix, though, is to root every such reference at `global::`. That gives `global::FontAwesome.WPF.FlipOrientation` and `global::FontAwesome.WPF.IFlippable.FlipOrientation`. The file already uses this form for `global::Microsoft.QualityTools.Testing.Fakes.Stubs.StubRuntime`, so it is consistent with what is there.

The bare names `IFlippable` and `StubIFlippable` in `typeof(IFlippable)` and the `Result<StubIFlippable, ...>` call still resolve correctly through the enclosing namespaces, so I leave them alone. The string `"FontAwesome.WPF.IFlippable.get_FlipOrientation"` is only text passed to the behavior, not a name the compiler looks up. It has to stay exactly as it is so behaviors that key on it keep matching.

The same problem hits the test files in a different way. Their `using FontAwesome.WPF.Fakes;` and similar directives sit inside `namespace FontAwesome.WPF.Tests`. A using directive placed there resolves its name in the context of that namespace, so `FontAwesome` again binds to the class. Moving the using block above the namespace declaration makes those names resolve from the global namespace, and nothing else in the tests needs to change.

The other generated stubs for `ISpinable` and `IRotatable` probably write their types the same qualified way and still need a look. Any shims that mention the root namespace from inside a nested one are in the same position.

Nothing in the stub's logic changes:
- The constructor still attaches a shared value holder only when both delegates are null and `TryGetValue` succeeds.
- The getter and setter still notify the observer and fall back to the instance behavior.

A test should pin that down rather than just "it compiles":
- Assign `FlipOrientationGet` and read through the `IFlippable` interface.
- Assign `FlipOrientationSetFlipOrientation` and check it receives the written value.
- Construct a stub under a behavior that supplies a starting `FlipOrientation`, then confirm that writing through the setter changes what the next read returns.
- With no delegates and a default behavior, the read should yield the default `FlipOrientation`.

Having the test project build at all is the real regression guard against the shadowing coming back.